When a project's HDA module has no database configured for its tags yet, the tag and IO views open the database dialog on a freshly created InfluxDB configuration. Saving that dialog fails to record the storage strategy (retention name and expiration time) that the user enters, so the new configuration loses those settings. Saving should keep the strategy on a new InfluxDB configuration too.

The factory DatabaseConfigViewModel.CreateNewDatabaseConfigWithInfluxDb builds a DatabaseConfig with a new InfluxDbConnectionConfig and the client and config provider strings, but it leaves DatabaseStrategies unset. When the dialog is built over that config for "Tag" and the user sets DatabaseStrategyViewModel.ExpirationTime, SaveModel probably has no strategies object to write into. It then either skips the write or fails on a null. Configs loaded from an existing project probably already carry a strategies object, which would explain why only the "new config" path breaks. I will check how SaveModel and the strategy view model handle a null before I rely on that.

The smallest fix is to have the factory set DatabaseStrategies to a new DatabaseStrategies(), so every new InfluxDB config looks like a loaded one. I could instead add null checks and lazy creation in the view model or in SaveModel. That would spread the special case over each consumer and leave other callers of the factory still holding a half-built object. The test should go through the real path: create a project through the server host, build a new InfluxDB config, open the dialog for "Tag", set ExpirationTime to 30, and save. It should then assert that the config's strategies hold RpName "Tag" and ExpirationTime 30, which pins both the name derived from the tag kind and the user's value.